The UI slot classes describe themselves in plain `//` comments, so the description never appears in IDE tooltips or generated docs. Their code also pads the inside of parentheses, which does not match the formatting the codebase is moving to. I want readable docs and uniform style without any change in behaviour.

`BuildingWorkerSlot` opens with a single-line comment that explains the class: one workplace, the worker's name, and a click that calls back. Tooling does not pick that comment up. I will turn it into a `<summary>` doc comment and keep the wording as it is. In `Start`, `SetUp` and `EditorSetUp`, every call and signature puts spaces inside its parentheses. I will tighten them to the compact form that the sibling slot classes are also moving to. Neither edit changes what runs.

In `EditorSetUp`, I will call `EnsureComponent` through `this`, as `BaseRecipeSlot` does. Some other `MB` slots, such as `GoodsSetSlot` and `ActionSlot`, keep the bare call. So I still need to check that the `this.`-qualified call resolves to the same helper with the same overloads, including the one without a path for `button`. No test should need to change. The check is that the class compiles and that the editor setup still wires `button` and the "Name" text.